The document collection no longer builds together with the shared collection base, whose Count is now a method rather than a property. Counting the pages of one document sequence has to keep working under the same name, next to the total count and the filtered count.

Today cDocuments has an Overloads read-only property Count(pDocumentSequence) that counts the items in Items whose DocumentSequence equals the argument. The base collection and its IPTGBaseClassCollection interface are turning Count(), and the Count(pWhere) overload, into functions. VB does not let a property and a method share a name as overloads, so the sequence overload must also become a function. I could rename it to dodge the clash, but callers already write Count(sequence), and VB calls a function with exactly that syntax, so keeping the name leaves those call sites alone. The body stays the same.

A sequence with no pages should still return zero. Overload resolution between Integer and Func(Of T, Boolean) stays unambiguous. Anything that reads Count as a property by name, such as data binding or reflection, still needs a look. A test should check that Count(seq) counts only that sequence's pages, that Count() gives the total, and that Count(pWhere) reaches the base version.